The GPX import properties page still builds its time-zone selector and spatial-reference selector the old way, using a factory method, `Type`, and `RegisterChild`. Other tool pages no longer build their child view models that way. Bring this page in line with the others. Its time-zone tooltip also shows a geographic offset when nothing is set, which makes a poor placeholder. Users should see the standard time-zone watermark text instead.

Right now the constructor gets `timeZoneItems` from `CollectionItemSelectorViewModel.Create` and wraps it in a `CollectionValuesButtonViewModel`. It sets `Type` on the spatial reference selector and calls `RegisterChild(ItemsViewModel)`. The other tool pages, such as ExportCoordinates and the export options pages, now construct view models directly and attach children with `AddSubPage`, and ExportCoordinates sets `ChangedByStatisticsProperty`. So I'll follow that: construct the collection selector with `new`, use `ChangedByStatisticsProperty`, and call `AddSubPage(timeZoneItems)`. I'm registering the inner selector, not the button wrapper, because the selector is the one that is bound to the parameter. The button stays as the exposed `ItemsViewModel`.

The `TimeZoneTooltip` getter falls back to `OutputSpatialReferenceControlVM.ToGeoCSOffset()` when the stored tooltip is empty. That ties the tooltip to the spatial reference extension, and I probably want to stop relying on that extension. I'll switch the fallback to `Resources.TimeZoneTextWatermark`, which still needs a resource entry.

A test should check two things. First, that the tooltip defaults to the watermark and that a value set through the setter wins. Second, that the time-zone selector takes part in the page's child handling, for example its completeness and errors.